Several game test classes each define a private helper that builds a bare GameObject with a MeshRenderer and some components. The helper goes by a different name in each class (TimerBar in the new-games tests, Shown, Thing, Make), and the copies are nearly identical. This duplication makes the tests harder to read and keep consistent, because a fix to how a visible placeholder object is built has to be repeated in every file. The wanted outcome is one shared way to build these placeholder objects, so every game test builds them the same way.

In this test class, TimerBar creates a GameObject named "Timer bar", adds a MeshRenderer and then a TimerBarController. Multisphere, Pathfinder and Navigate each call it once to fill timerObject. GamesCTests has Shown(name, params Type[]) and GamesDTests has Thing(name, params Type[]), and both do the same thing generically: a MeshRenderer first, then the listed components. GamesATests has Make, which adds only the listed components with no MeshRenderer. Its callers pass typeof(MeshRenderer) themselves when they need one.

Because these helpers repeat across classes, I will put both shapes on the shared Stage test fixture. Stage.Shape(name, params Type[]) always adds a MeshRenderer and then the rest. Stage.Make(name, params Type[]) adds only what it is given. I keep them as two methods rather than folding them into one. Make's callers include a camera-only object ("Camera2"), and that must not gain a renderer, so a single helper would need a flag or would change what those callers build. I am also not adding a timer-specific shortcut. Stage.Shape("Timer bar", typeof(TimerBarController)) reads clearly enough and keeps the same name and component order that TimerBar produced.

The risky part is behaviour drift. Shape has to add the MeshRenderer before the other components, as Shown, Thing and TimerBar did. TimerBarController may well look up its renderer when added, so that order probably matters. I should check this in TimerBarController rather than assume it. The object names passed in stay exactly as they were, because games or tests may find objects by name. Make has to keep its plain behaviour and add no renderer on its own.

Every private helper (TimerBar, Shown, Thing, Make) is removed and its callers switched over. This includes the Timers helper in GamesDTests, and other test files probably need a look for more copies. No new test is needed, since the existing game tests are the check. Multisphere, Pathfinder and Navigate should behave the same after their start, with the same path count and shadow state asserted as before. That shows the shared helper builds timer bars just as TimerBar did.